In the headless Edge helper class, the JavaScriptSerializer field is named `json`. That name reads like a JSON string rather than the object that parses and writes JSON, and it sits near the `/json/list` endpoint URL and variables that hold raw JSON text. The nearby comment already calls it "the serializer". I want the field renamed so its role is clear wherever it is used: discovering targets, sending DevTools commands, the size cap on replies, and answering dialogs. Behaviour, limits and messages must not change.

`KyoceraBrowser` has one private readonly `JavaScriptSerializer` with `MaxJsonLength` set to 4000000, and the field is called `json`. It is used in several places. Startup reads the `/json/list` response and deserializes it to find the page target's `webSocketDebuggerUrl`. `Call` serializes each command, receives WebSocket frames into a `MemoryStream`, checks the buffered length against `json.MaxJsonLength`, deserializes the reply, and serializes a `Page.handleJavaScriptDialog` answer when a dialog event arrives. Every use means the serializer object, never a piece of JSON text.

The trouble is only in reading the code. An expression like `json.DeserializeObject(r.ReadToEnd())` looks as if something called json is parsing itself. In the receive loop, `text` holds the actual JSON string, so a reader has to keep in mind that `json` is the tool and `text` is the data. The URL string also contains "json", which adds to the mix-up. The comment over the receive loop already says "The byte cap is the serializer's MaxJsonLength", so the code and its own comment disagree on what to call this thing. Renaming the field to `serializer` fixes that and makes the comment match the code.

I considered a longer name such as `jsonSerializer`. It says nothing more in a class where this is the only serializer, and these lines are already very long. I also thought about moving to another JSON library or wrapping serialize and deserialize in small helpers. That would be a real change in behaviour, touching number handling, dictionary shapes and the length limit, and this task is only about the name. So it is a plain rename: same type, same initializer, same `MaxJsonLength`, same readonly private field.

The main risk is missing a use. The field is private, so every reference is inside this class. I will rename the declaration and every use: the target lookup in the startup code, the command serialization and the reply deserialization in `Call`, the length check in the receive loop, and the dialog answer. I will not touch any string that only contains the text "json", such as the `/json/list` address, because that is the DevTools endpoint and changing it would break discovery. I still need to look at the rest of the class, which probably has methods like `Evaluate` and `Navigate`, in case they use the field too. If one is missed, the build fails at that spot, so nothing can be left half-renamed at runtime.

Nothing else should change. The 20-second timeout, the 65536-byte receive buffer, the 100 × 150 ms polling loop, the Korean error messages, the handling of alerts and other dialogs, and the skipping of replies whose id does not match all stay exactly as they are. The `IKyoceraBrowser` interface does not expose the field, so nothing that depends on the interface needs to change.

For checks, a clean build is the main proof. Any existing tests that use `KyoceraBrowser`, or a fake of `IKyoceraBrowser`, should pass unchanged. If there is a test of the oversized-reply path, it should still throw the same `IOException` message once the buffered length passes the limit. The dialog path should still accept an alert, keep its text in `LastAlert`, and stop with the same message for any other dialog type. A quick manual run that opens a page and evaluates a script would confirm that target discovery and command round-trips behave as before.